When mail is configured to go to a pickup directory given as a relative path, sending resolves that path against the process's working directory rather than the web application's folder. Relative pickup directories should resolve inside the application, so dropped mail lands predictably.

Right now the send method builds the MailMessage and hands it to a fresh SmtpClient, which takes its delivery settings from configuration. When DeliveryMethod is SpecifiedPickupDirectory and PickupDirectoryLocation is relative, the path is not anchored to the application. Under a host it probably ends up under the worker process's current directory, or gets rejected outright. Either way the mail does not land where someone editing the config would expect.

I'll keep the config-driven client. After constructing it, I only adjust the path when both conditions hold: the pickup delivery method is in use and Path.IsPathRooted reports false. In that case I map "~/" plus the location through HostingEnvironment.MapPath. Rooted paths and the network delivery method are left untouched. One caveat is that HostingEnvironment.MapPath probably returns null outside a hosted context, so this path fix relies on running under a host. A test should check that a relative setting resolves under the app root and that an absolute setting is kept as it is.